The loop that writes built curves to the worksheet keeps its current sheet row in a variable called `row2`. It sits right beside the loop variable `row`, which is the curve being written. The `2` suffix tells a reader nothing, and the two names are easy to mix up, especially in the cell calls and in the range used for the percent format. I want the counter to have a name that says it is the worksheet row number. The workbook must not change in any way, and the same kind of numbered names elsewhere in the codebase should be cleaned up the same way.

Today the writer sets `row2` to `HeaderRow + 1` and loops over the `BuiltCurveRow` items. For each one it fills columns 1 to 9 with the regime label, key, curve type, scenario, bucket, curve set, basis, the as-of date when there is one, and the source. It then writes each tenor value that is a double, starting at `firstTenorColumn`, and increments `row2`. After the loop, the counter does two jobs. The check `row2 > HeaderRow + 1` tells whether any data row was written, and `row2 - 1` is the last row of the range that gets the "0.0000%" format. So the counter is more than a loop detail. It defines a range bound, and that makes a clear name matter more.

The naming problem is easy to state. `row` is the domain object and `row2` is an integer position, yet they read as two versions of the same thing. I'll rename it to `sheetRow`, which fits with `HeaderRow` and `firstTenorColumn`. I considered a `for` loop with an index. That would break the link with `foreach` over `rows`, and `sheetRow` is still needed after the loop for the format range and the emptiness check. Renaming the counter in place is the smallest change with no effect on behaviour.

Every use has to change together, or the code won't compile: the eight key-column writes, both lines for the date cell, the tenor write, the increment, the condition, and the range's end row. The comparison `>` and the `- 1` stay exactly as they are, so an empty row set or an empty tenor list still skips formatting, and the range can't be inverted. Other files use the same numbered style: an `id2` used for a buy-candidate ID and, separately, for a scenario ID; `cic2` for a CIC category; `out2` and `target2` for output rows. I'll rename those to `buyId`, `scenarioId`, `cicCategory`, `targetRow` and `outputRow` in the same pass, so the pattern doesn't come back.

A test should pin behaviour, not names. Write some built curves and read them back. Every key field should round-trip, a missing as-of date should stay blank, and the percent format should cover exactly the data rows and tenor columns. Writing zero rows should leave no formatting. Any existing round-trip tests for this workbook should keep passing without edits.